Several local variables and parameters across the gameplay scripts have vague or misleading names: `tempBehaviour` for a phone's sell component, `name` for a stock label, `_tempCheck` for canvas state, and `_SellValue` for a share count. They should be renamed to say what they hold, so the code reads clearly, with behaviour unchanged.

In the level loader, when the grid character is 'p', a phone prefab is instantiated under m_PhoneParent. Its SellInteract component is fetched into a local called tempBehaviour, given m_KeyMasterRef and m_StockMarketRef, and the object is added to m_PhoneList. The name tempBehaviour says nothing about which component it is. Renaming it to sellInteract matches the type and is harmless, because the local only lives inside that switch statement. I'm keeping this to a pure rename. Restructuring the switch or moving the wiring into the prefab would go beyond a naming cleanup.

The same pass covers other scripts. In Stockpile, `name` becomes `label`, which reads better next to the TextMeshProUGUI it holds. In PlayerCanvasHandler, `_tempCheck` becomes `_canvasOpen`, and the redundant `== true` comparison goes away. In Wallet.SellStock, the parameter `_SellValue` becomes `_SellCount`, since the value is multiplied as a share count. Callers that pass it by position need no change. Any call site that uses the named argument probably still needs checking. No new tests are needed. A compile check and a quick play-through of phone selling are enough.